When a GAEB XML 3.3 service specification has nested groups with different VAT rates, a subgroup's own rate is dropped whenever it equals the project rate. The subgroup then wrongly inherits its parent group's differing rate. Each group should end up with the VAT rate it actually declares.

Today serviceSpecTaxRate keeps a group's own VAT (Totals.VAT times 0.01) only if it differs from _serviceSpecification.ProjectTaxRate by more than 0.0001. Otherwise it falls back to _parentServSpecTaxRate. That fallback only works when the parent has no override of its own. Take a project at 19%, a parent group at 7% and a child group at 19%. The child's 19% matches the project rate, so it is discarded, and the child inherits 7%. The comparison should be against the rate the child would otherwise inherit: the parent's rate when there is one, and the project rate when the parent's is null.

I'll compare against _parentServSpecTaxRate ?? ProjectTaxRate and keep the tolerance and the null fallback as they are, then update the comment to match. A rate equal to the effective inherited one is still dropped, which is harmless because inheritance gives the same value. Tests should cover the 19/7/19 nesting, a child equal to its parent's override (it inherits), and a top-level group with a null parent rate. The top-level case should behave exactly as it does now.